The draw scene has no test for drawing with raid points. A player who has raid points from a beaten raid boss should be able to open the raid tab and draw once, confirming through a Yes/No dialog. The draw should cost the points and add one of the raid pool's monsters, both on the server and locally. If the player lacks enough points, a dialog should show the points held and the points needed, and dismissing it should change nothing. Without a test, this flow can break unnoticed.

The draw tests already cover premium draws paid with gems or tickets. They drive the scene through helpers such as Open, Draw and TapUntil, and they check the player's monsters against MonsterBoxTests.LocalMonsters. The raid tab is different. Its Once button goes through its own confirmation, WarningEventRenrarexConfirm. On Yes, the handler calls OnServerDrawRaidRenrarex based on RenrarexData.UnderBtnId. When points are short, it shows WarningRenrarexNoRaidPoint instead. The scene wiring now lists these dialogs, and the event confirm is in YesOrNo so its No button shows. I'm adding a test that exercises this path rather than extending the premium-draw test, because the currency and dialogs are separate.

I'll give the player 150 raid points and draw once through the raid tab. The test then checks that the balance drops to 50, which implies a 100-point price. It also checks that the new monster's id is "4" or "6", which I take to be the raid pool, and that the monster is present locally. Next, I return to the top, open the raid tab again and tap Once. That is the edge case: 50 is below 100, so the no-points dialog should appear. Its HaveNum and NeedNum labels should read "50" and "100". Tapping YesBt should close the dialog, and afterwards the test asserts that the monster count is still 4 and the raid points are still 50. This pins down that the short-funds path neither draws nor charges.